When RunOneSQLwException is called with OpenTransaction set and the statement fails, the transaction stays open with no rollback. The connection is then left in a half-finished state for whatever runs next. A failed statement should roll back its own transaction before the exception reaches the caller.

Right now RunOneSQLwException builds a command on dbConnection, attaches dbTransaction and calls ExecuteNonQuery with nothing around it. If that throws, the exception goes straight out. When OpenTransaction is true, the transaction the method itself started is never finished. The doc comment even says so, and that comment needs to change too. Another data-access file has the same method with the same gap, and it should get the same fix so the providers behave alike.

I'll wrap only the ExecuteNonQuery call in a try/catch. In the catch I call Rollback when OpenTransaction is true, then rethrow with a bare throw so the original exception and its stack trace reach the caller unchanged. I want to keep the caller's own transaction untouched when OpenTransaction is false. That rules out a finally block, and it also rules out rolling back on every failure.

One edge case is Rollback throwing while it handles the first error, because that would hide the real failure. I should check how Rollback behaves.

A test should send a failing statement with OpenTransaction true and check two things: the exception propagates, and the connection no longer holds a transaction. A second test should run the same failing statement with OpenTransaction false and confirm the caller's transaction is still open.